The pointer-down handler in the number matching game, like its siblings in the other match games, carries clutter. A throwaway local holds the sprite number for a single use, and the instantiated line object gets a redundant cast. The handler should read cleanly, with no change in behavior.

Right now OnNumberMatchGameDown reads spriteNumber from the pressed object's DragScript into a local and then copies it into selectedBtn. It also instantiates linePrefab with an "as GameObject" cast. The local is used only once, so I can assign selectedBtn directly from the component. The cast also looks unnecessary: if linePrefab is declared as a GameObject, the generic Instantiate overload already returns GameObject. I should check that declaration before dropping the cast, because with a plain Object field the bare assignment would not compile. Nothing else in the handler changes. The line still starts at the pressed object's position with both ends together, and the same DragScript value ends up in selectedBtn.

The same pattern appears in the object, color and shape match games, some of them using a parenthesised cast instead. I'm tidying those handlers the same way so they stay consistent. This is purely cosmetic, so the check is that pressing a tile still creates a zero-length line and records the correct selectedBtn.